This form no longer builds against the current role set and conversion helper. The colouring branch still checks a role that has probably been replaced, and reading the cash value from the base data row is no longer accepted as an int. Field colouring should follow the role for user-info tooltips and colouring, and the cash value should load as before.

When base data is present, the code sets `nCash` (an int that defaults to -1) from `t.RyshcFjixJg(...)` on the first row of `pClsGrunddaten2`. That helper probably returns a wider type now, such as long or decimal, so the implicit assignment no longer compiles. I could widen `nCash` instead, but its later uses probably expect an int. An explicit `(int)` cast keeps everything downstream as it is. One edge case: a value outside int range would truncate silently in an unchecked context. Cash values here should be small, but the helper's return type still needs a look.

The second fix is the colouring condition. It currently checks `Rolle.forceADMColoring`, which probably no longer matches the role model. I'll check `Rolle.UserInfoToolTipAndColored` in its place. The `oLm5NohM3df3oE5odCO2.TVDhMv2fsgq() == 1` alternative stays as it is. I still need to confirm that `Rolle` already defines the new member. A test should check three things: a user with that role gets the white backgrounds starting with `txtVPID`, a user without it (when the other condition isn't 1) does not, and `nCash` holds the row's value.